When a BIM model is emptied, recovered and then reloaded, its measurement rules should get their elements back. On machines where the store matches elements in parallel, a rule such as the exterior-walls one comes back without the walls it had before. The sequential path gets this right, so results depend on how many cores the machine has. The parallel path should restore rules, linked concepts and selection sets exactly as the sequential one does.

In the parallel branch of the store, each element is handed to Procesar through cualquierElemento.ObtenerElementoOriginal() rather than as the stored ElementoBim itself. The sequential loop in AlmacenarElementosBim works on the stored element. It checks each ReglaDeMedición's FiltroBim conditions, then the rule's ConceptosVinculados, then the ConjuntosDeSelección, and adds the element to each one it meets. Going through the "original" object probably sends the parallel path to a different overload, or matches against something other than the element that rules and sets later look up. After a reload, ObtenerElementosPorRegla then returns nothing or the wrong things. I'll add a private Procesar overload that takes the ElementoBim, the model and the task, and does exactly what the sequential loop does. It checks SeHaSolicitadoCancelación before each rule and each set. The parallel call will pass cualquierElemento directly. Patching the original-object overload instead would mean reasoning about what that object is, and mirroring the sequential logic keeps the two paths identical.

The test needs to force the parallel path whatever the machine. I'll set NúmeroMínimoDeCoresParalelismo to 1 for the reload only and restore it in a finally block, so other tests are unaffected. Before reloading, the test adds Planta.ifc, prepares the exterior-walls rule, measures, empties and recovers. It should first assert the rule is empty after emptying. After the reload it should assert the rule holds exactly FachadaNorte and FachadaSur, in any order.